Several names in the editor read badly or mislead. Clip exposes AudioTrimmedPublic, which has a pointless suffix. The form's closing handler is called OnClosing and looks like a Form override. Some fields and locals have vague names. These should be renamed so the code reads clearly, and behaviour should stay exactly the same.

In this file, the audio summary reads Clip.AudioTrimmedPublic to append "audio tagliato". That property is true when AudioTrimIn is above 0.001 or AOut is below Dur minus 0.001. The "Public" suffix adds nothing, so the property becomes AudioTrimmed with the same body. The closing handler is named OnClosing, which looks like it overrides Form's virtual OnClosing, even though it is a plain method wired through FormClosing. I'm renaming it HandleFormClosing, which says what it is and avoids that confusion. The ConfirmDiscard check that sets e.Cancel stays as it is.

Both renames have to land together with their callers. The FormClosing subscription in the constructor needs updating, and so does the inspector test that asserts c.AudioTrimmed is false after "Azzera audio". I'm also doing the other renames across the form's partial files at the same time: volBefore becomes sliderBefore, single becomes singleInstanceMutex, and the locals im, ny and bFades get clearer names. Existing tests should pass unchanged apart from the property name, because the logic stays the same.